Each drone in the fleet should show its own marks on every map that displays marks: its position, its trace, its waypoints and its fences. This should hold for maps open at startup and for maps that open later. Today a drone's marks do not reliably reach the maps. The setting pages also need to write to the aircraft the user has selected, so choosing a drone must make it the one those pages act on.

When the admin creates an item, it sets the item's operating state, LiteMode, a LinkKeep and the Connected handler. Nothing ties the drone to the maps known to GISAdmin. I plan to give each item its own GISProxy and keep it among the item's named properties, the same way LinkKeep is kept. At creation the proxy registers with every current GISAdmin.Adapters entry. It also subscribes to GISReadyEvent and GISRemoveEvent, so maps that appear or close later are handled as well. One proxy per drone seems better than a single proxy for the admin, because the marks belong to each aircraft and need to follow its own state, mission and fence changes.

Teardown has to mirror this exactly. In the shutdown loop, after BeginDisConnect, I unsubscribe both events and unregister the proxy from every adapter. Otherwise the static GISAdmin events keep dead proxies alive, and a later Init leaves duplicate marks on the maps. Select also needs to set Component.UAV.UAV.SelectedItem, using a cast with "as" so that a non-UAV item clears it instead of throwing. A test should register a fake adapter before Init and check the following: exactly one drone mark exists; it is named 飞机失联 until the drone connects; its position is updated after connecting; and the trace, waypoint and fence admins show up and follow mission and fence notifications.